The file-picker and save-dialog handlers in the slave updater forms create OpenFileDialog and SaveFileDialog objects and never dispose them. Each click leaves a dialog around until finalization. These dialogs should be released as soon as the handler finishes, whatever the user chooses.

Right now btnLoadHexFile builds a new OpenFileDialog and btnReadFlash builds a new SaveFileDialog. They show the dialog, act on DialogResult.OK by setting lblHexFile.Text or running a FlashRead with DumpFlash set to the chosen file, and then let the object go out of scope. These are components that hold native resources, so they should be disposed. The same pattern shows up in btnLoadBinFile in the other form. I'll fix all three together so the forms stay consistent.

A using block around each dialog is the simplest fix. It disposes on every path: after OK, after Cancel, and if something inside Run throws. I could keep a single dialog as a form field and reuse it, but that changes how the dialog behaves from one click to the next, and it still has to be cleaned up somewhere. Wrapping each one locally keeps the current behaviour exactly. The OK checks, the label updates and the FlashRead call with its comment stay as they are, just nested one level deeper. There isn't much here to unit-test. A manual check that cancelling leaves the labels alone and that OK still sets them and starts the read is enough.